The fade-in and fade-out coroutines scale alpha by a local value named just `f`, so a reader has to work out what it does. Give that value a name that says what it is, and keep the doc comment in step. Fade timing and behaviour must not change.

FadeIn and FadeOut each set a local float to 5 and, on every frame, add or subtract Time.deltaTime times that value from alpha. They stop on the first frame where alpha is at or above 1, or at or below 0. The doc comment already explains the roughly 0.2 s ramp and the small overshoot, but it refers to the value as `f`. The one-letter name gives no hint that this is the speed the fade moves at. I am renaming it `lerpFactor` in both coroutines and updating the comment to match.

I could lift the value into a shared field or constant so the two methods cannot drift apart. That would change what subclasses that override these virtual methods can see, and it goes beyond a naming fix, so I am keeping it local in each method. The loop conditions, the overshoot past 1 and below 0, and the 5 × deltaTime step all stay exactly the same. A regression check should confirm that alpha still crosses 1 (or 0) in about 0.2 s and stops on the first frame that crosses.